Three hotpot and classic kitchen bugs need fixing, with tests to pin them. When a customer's tip is collected within about 0.35 s of a normal payout, that service can be paid and counted twice. When a level is won just before the 600-second limit, the fail panel can appear while the end wait is still running. When a player replays a level and earns fewer stars than before, the saved star record is lowered, and the next level's saved stars are reset to "unlocked". Scores and progress must come out right in all three cases.

In both managers `CoinsManager` checks `NormalAddCoins` and `TipAddCoins` on their own. The normal flag is only cleared after the delayed XP and coin-line update, so a tip or a second serve inside that window goes through a flag that is still set. That one service is then paid and counted again. The fix is to clear `NormalAddCoins` as soon as the normal amount is paid. The timeout check fires on `GameTime > 600` whenever `faliPanel` is false, but a win starts a waiting coroutine. A win near the limit therefore runs into the timeout, so the check must also require that `successPanel` is false. In `GameOverPanelManager2` the star checks simply overwrite `"level"+x`, and reaching `minCoins` always writes -1 to `"level"+z`. I keep the rising-order checks, since the highest reached still wins, but take the maximum of the stored and earned values, and only write -1 when the next level holds no stars yet.

I want hotpot tests that match the classic ones. In the payout test I set `NormalAddCoins`, call `CoinsManager(10)`, then set `TipAddCoins` and call it again. Coins must rise by 10 and then 12, not more, and `ServiceNumber` must reach 4, one count per service.

For the timeout, the success test puts `GameTime` at 598 before the last customer. It runs 3.1 s and asserts that success shows and `GameFail` does not. Setting `GameTime` through reflection already appears in the fail test, and now in the classic tests too, so I move it into a shared `SetGameTime` helper on `GameTest` and use it everywhere. Finally I replay level 2 with `"level1"` preset to 3 and only `minCoins` earned. The test expects the success panel and checks that `"level1"` stays 3 and `"level2"` stays 2 rather than becoming -1.